The Equals overrides on the Gpu* Ebx identifier structs each name the cast argument differently, some `objType` and some `dst`. Give that local one consistent, readable name across these types, so the generated equality code reads uniformly and is easier to review and diff.

In GpuDeformPsdSubsetIdentifier.Equals, the null and type checks pass first, then obj is cast into a local named `objType`. The method returns the conjunction of == comparisons on PsdMeshResource, ValronoId, SubsetId and PsdSlotNameHash. The name `objType` is misleading because the local holds the other instance, not a type. Some sibling types use `dst` instead, so the same pattern reads two different ways. I want `other` everywhere, since that is the conventional name for the compared-to instance.

This is a pure rename. The fields compared, their order and the == semantics stay exactly as they are. Any reference-equality behaviour on list-typed fields elsewhere is not in scope. The matching Equals methods in GpuDeformLayeredPsdSubsetIdentifier, GpuDeformMeshWrapSupportIdentifier, GpuDeformMeshWrapDeformedIdentifier, GpuGraphDropdownValues, GpuDeformAdjacencySubsetIdentifier and GpuExposedTextureInput get the same rename. Existing equality tests should pass unchanged. The change should also compile, since `other` is a local and shadows no member.